On the vector 15 page, saving or sorting first copies the text boxes into the record. If one box holds empty or non-numeric text, the copy stops partway, yet the save goes on and writes a half-updated record. When the edits cannot be fully applied, the save should be abandoned and the page should show the record's consistent data again.

GetChangedVectorData15 parses every text box with Convert.ToInt32 and writes each value into V15.repeat[index] one at a time. Bad input throws inside its try, so the fields before it are already written and the rest are not. The handler that calls it has no way to know this. It goes on to fetch V15 when it is null, sorts and writes, and so stores a mix of new and old values. The method returns nothing, and what its catch block does still needs a look.

The least invasive fix is a field that records whether the copy finished. I set it to true on entry and clear it only after the last assignment, so any exception or early exit leaves it set. When it is set, the caller calls SetVector15 to refresh the page and returns before writing. I use a field rather than a bool return value to keep the method's signature unchanged. A test should enter non-numeric text in a middle field and confirm that nothing is written. It should also confirm that valid input still saves.